Looking up a server-mode machine by its full key, such as "HOST1(LMSVC)", should give the same licenses as looking it up by the bare host name. It should also recover the service name. The service part of the key should keep the case it was registered with instead of being upper-cased, so keys match what the service reports.

Today the Server lookup in `FetchLicenseByMachineName` works for "host1", ignoring case. Other call sites build server keys like host plus "(SVC)" or "(LMSERVER)" with the whole string upper-cased. I suspect the machine-name lookup compares the raw string against stored names, so a key with a service suffix probably misses. The `ServiceName` may not be split out of such a key either. The upper-casing also loses the real service name, which other tests now expect as "(svc)" and "(LMServer)". So the fix is to keep the service part's case when building the key, and to accept either the bare host or the host-with-service form when searching. The host comparison stays case-insensitive.

The test should pin down three things. Looking up "HOST1(LMSVC)" under Server returns "300-0", the same as "host1". `MachineDataModel.FetchMachineByMachineName` with that key yields a machine whose `ServiceName` is "LMSVC". A plain MachineName lookup of "HOST1" still returns the local "100-0", so server and local entries stay apart. Key-building code elsewhere still needs a look for leftover upper-casing.